Several methods in this device-setup file have byte-array locals whose names start with `s`, the prefix the codebase uses for strings. In the channel model and enable commands, the JSON payload buffers carry that prefix. In the HDR get and set calls, the CGI command buffers sit next to a real `sCgi` string and look like its twin. A reader can't tell from the name which value is text and which is encoded bytes. These locals should be named so they read clearly as byte arrays, matching the naming convention used elsewhere in the business helpers. Behaviour must not change at all.

Today each command method in this file builds a payload and hands it to the SDK. The channel model path calls `DevSetBusinessHelper.GetJsonChanModelCmd` with `out byte[] sMessageCmd` and passes it to `DeviceCmdManager.SetDevCommand` with `COMMAND_TIMEOUT_MS`. The channel enable path does the same through `GetJsonChanEnableCmd`, sending 1 or 0 for the operating channel. The HDR getter and setter build a CGI string (`cmd=getHdrMode`, or `cmd=setHdrMode&mode=` followed by "1" or "0"). They turn it into bytes with `System.Text.Encoding.Default.GetBytes` and store the result in `sCgiBytes`, which goes to `DeviceCmdManager.DoCGI` keyed by `_sDevUniqueKey`.

The problem is purely one of naming. The `s` prefix is used for strings across this code: `sPayload`, `sCgi`, `_sDevUniqueKey`. Putting it on a `byte[]` misleads. In the HDR methods, `sCgi` and `sCgiBytes` sit side by side and differ only by a suffix, and `sMessageCmd` reads like a string command. Someone changing the encoding or adding a log line could easily pass the wrong one or assume it is text.

I'll use an `ary` prefix, giving `aryMessageCmd` and `aryCgiBytes`. The sibling files in this pass are moving toward array-style prefixes too: the siren and white-light code gets `arySendData`/`arySendCGI`, and the auto-add code gets `arrParams`. The convention isn't fully uniform yet; `arr` appears alongside `ary`, and a `byte[] bytes` local stays as is in the log reader. So I'm not claiming one enforced rule. I'm removing the specific misleading string prefix and leaving the separate tidy-up of mixed array prefixes for later.

I considered other approaches, such as inlining the `GetBytes` call into the `DoCGI` argument or changing the helper signatures to return the array. I'm rejecting both. Inlining changes the shape of the methods and makes the bytes harder to inspect in a debugger. Changing `GetJsonChanModelCmd`/`GetJsonChanEnableCmd` touches callers beyond this file. A local rename keeps the risk at zero.

Each rename has to cover the declaration, the `out` argument, and the use in `SetDevCommand` or `DoCGI` within the same method. That applies to both channel model occurrences, the channel enable method, and both HDR methods. Nothing else references these locals, since they are method-scoped, so no other file depends on them. I'll keep the argument order, timeouts, encoding and response parsing (`ParseCmdRespToResult`, `ParseCGIRespToResult`) exactly as they are. In the HDR setter the reply is still not parsed, and a zero result with a non-empty payload still counts as success. I'm not touching that logic here.

Because the change is behaviour-neutral, the test should show that the bytes sent are unchanged. For the HDR setter, the buffer passed to `DoCGI` should still equal the `Encoding.Default` bytes of `cmd=setHdrMode&mode=1` when `bIsHdrOn` is true and `...mode=0` when false. For the channel paths, the buffer should still be whatever the helper produced for the given model or enable flag and channel. The returned `nResult` should also behave as before. In practice, a clean build plus the existing command tests should be enough, because a missed occurrence fails at compile time.